Tests leak into each other through the main window. The fixture's teardown closes the form its own way, and a window that is left open keeps taking serial bytes meant for the next test. Teardown should close the window exactly as the startup tests do, so each test begins clean.

Right now Dispose calls AForm?.Close(), pumps messages for 500 ms, then calls AForm?.Dispose(), with any exception swallowed. The old comment assumes that the form's closing work stops the static port and ends its receiver. The program keeps its port and link state in static fields, though. If that close path does not fully finish, or behaves differently from a real close, the window stays alive and takes the next test's bytes. StartupTests.DoClose already closes the window the way the tests expect, so I'll reuse it here rather than keep a second, divergent close sequence with its own magic wait.

The window still has to go first, before the helper processes are killed, the URLs are restored and the links are deleted. The null check stays, and exceptions stay swallowed so the rest of the cleanup still runs. I should check that DoClose also disposes the form, or that skipping the explicit Dispose is harmless. A test should run two tests back to back and confirm the second one's bytes reach only its own window.